Several catch blocks in the premium calculator form capture the exception and copy its text into a local string that is never read. That leftover code adds noise and can trigger unused-variable warnings. Please tidy these handlers without changing what users see.

In the vehicle class handler, the detailed-process viewer and the calculator launcher, each catch block names the exception (e1 or ex) only to store its ToString() in an errinfo local. Nothing reads that local. The only visible effect is the MessageBox.Show call with its fixed Chinese message. Dropping the variable and catching a bare Exception keeps the same catch scope and the same dialog, and removes dead code.

I could log the details instead of discarding them. But no logging path is used here, and adding one would change behaviour rather than tidy it, so I keep it out of scope. Another file has catch blocks that do the same thing, storing e.ToString() in an unused local a, so I clean those too. There, one handler still sets ok=false and the others stay empty.

Nothing testable changes. A build with no unused-variable warnings, plus a quick check that the error dialogs still appear, is enough.